The token tests read private fields of parsed tokens through a reflection helper named `F`. A single letter says nothing about what it does, and at call sites like `F(F(t, "_monsterDrop"), "_items")` a reader has to look up the helper before the assertion makes sense. Related code has the same problem with vague locals like `tmp` and a `teamid` that actually holds a monster id. I want these names to say what they hold or do, so the tests and nearby code read plainly. Behaviour must not change, and every assertion should still check exactly what it checks today.

In TokenTests there is a static helper `F(object o, string name)`. It takes the object's type, looks up a field by name with `BindingFlags.NonPublic | BindingFlags.Instance`, and returns that field's value. The tests use it everywhere: to read the `_tokens` registry from `TokenGame.I()`, to look inside the token parsed from `创建随机下落队形(...)` (`_monsterDrop._items`, `_rand`, `_startY`, `_speed`), and to read `_attr`, `_param`, `_time` and `_effect` on the attribute and click tokens. The name `F` gives no hint that it does reflection on private instance fields. The nested call for `_items` is especially hard to read.

I am renaming it to `Field`, because that is exactly what it returns. It sits next to BindingFlags and GetField, and `Field(Field(t, "_monsterDrop"), "_items")` now reads as a path. I looked at other options. Making the fields internal, or adding test accessors on the token classes, would change production types just to serve tests. A generic `Field<T>` would remove the casts, but the casts to `Dictionary<...>`, `List<string>` and `string[]` are fine as they are, and adding a generic would grow the change beyond a rename. The signature, the binding flags and the return type all stay as they are.

The same pass covers other naming problems. In ShowWave3D, `tmp` holds `maxWave.ToString()` and is indexed per character, so `digits` fits it. In TokenTaskCreateMonster, `teamid` holds the result of `_monsterDrop.CalcOne()`, which is looked up as a `TableMonster`, so the right name is `monsterId`. A renamed local keeps its scope and uses, so nothing else in those methods shifts.

I don't need a new test. The existing assertions are the check, and they must still compile and pass unchanged: the 140 non-测试 registrations, the type lookups, the parsed values 12f and 5f, the `"One"` rand, `"比例"` with params `"2"` and `"3"`, and the named-parameter case where `_time` stays 0f and `_effect` is `"1.5"`. I still need to confirm that no other test file calls `F` from this class. It is private static, so that is probably fine.